The parameter of AplikaceHelper.Stahnout, which downloads files into a folder the user picks, is misspelled as "soboryNeboSlozky" instead of "souboryNeboSlozky". The typo makes the code harder to read and search, and it shows up to any caller that passes the argument by name. The name should be spelled correctly without changing what the method does.

Stahnout takes a params array of IAXDataDescription items. It hides the wait form and opens a FolderBrowserDialog. It then goes through the array, and for each Soubor entry that has a current version it starts StahnoutAsync without awaiting it. The array's Length decides the open prompt: with more than one item it passes DotazatSeNaOtevreniPoStahnutiEnum.Ne, otherwise Ano. The array name appears in three places, the signature, the foreach and the Length check, and "sobory" is simply a misspelling of "soubory". I rename all three together so nothing is left pointing at the old name. The behaviour stays exactly the same. The same kind of spelling cleanup is being done in other files at the same time.

The one real risk is a caller using a named argument, such as soboryNeboSlozky: x. That would no longer compile, so I still need to search the solution for the old name. Positional and params calls are unaffected. No new test is needed. The build passing after the search is the check, and any existing download tests should still pass unchanged.